The registration filter factory returns nothing for three of its type indices (13, 14 and 22), so those filters cannot be created, cloned or included when an event registration config builds its default filters. The default set ends up with 21 entries instead of one per registration filter tag. Separately, loading a resx string resource set from a file name gives a set with no keys; only the stream form works. Every filter index should be creatable and clonable, the defaults should cover every tag, and both ways of loading resources should give the same strings.

Today `RegistrationFilterFactory.CreateFilter` returns null for indices 13, 14 and 22, and the test works around this by asserting null for them and skipping ahead. `EventRegistrationConfig.CreateDefaultFilters` therefore yields 21 filters, not one per entry in `RegistrationFilterTags`. On the resource side, the resource reader loads the XML document in its file-name constructor but never calls `ReadResources`. A comment in the stream constructor even admits that only the stream path fills the dictionary. So an `NvResXStringResourceSet` built from a path finds no strings.

I'll give the factory concrete filters for the missing indices. Then the round-trip loop in the test can run over every index with no special cases. For the resource reader, the fix is to call `ReadResources` after `_resxDoc.Load(_fileName)`, inside the same try block, so a load failure is still logged as before. The stream constructor already does it this way. I'll drop the comment that describes the old gap. Having callers open a stream themselves would only leave the file-name constructor broken for everyone else.

In the tests, the default-filter count should be compared with `RegistrationFilterTags.Count`, not the literal 21, so adding a tag later doesn't silently break the test. The separate check that `IpAddressFilterConfig` reports `kIpAddressIndex` probably becomes redundant once the loop checks `GetTypeIndex` for every index, index 22 included. I still need to confirm which index that filter sits at. The resource test should build the set from the path directly, not from `File.OpenRead`, because the file-name constructor is the path that needed fixing.

The tests should pin down four things. Every index below `Count` creates a non-null filter whose `GetTypeIndex` matches. Its config round-trips through `SetConfig` and `GetConfig`. `CloneFilter` returns a filter of exactly the same runtime type, and I'll assert that with `Assert.IsType` before comparing XML, since matching config alone wouldn't catch a clone of the wrong type. `CreateFilter(Count)` should still return null.